The client bridges (discovery, runtime, meter, audio RX, FFT, waterfall) all explicitly cast the envelope's destination port to int before using it. The casts add noise and could hide a narrowing mismatch. The port should be used as-is, consistently everywhere.

Right now `ClientDiscoveryBridge` passes `(int)envelope.DestinationPort` to `_policy.IsPortAllowed` and to both `IPEndPoint` constructors, for subnet broadcast and global broadcast. The other bridges do the same when building endpoints or looking up `_localSockets`. Yet the meter, FFT and waterfall bridges already compare `endpoint.Port != envelope.DestinationPort` with no cast. That shows the property is probably already a type that converts implicitly to int. If so, the casts do nothing. Worse, a cast would silently truncate or reinterpret the value if the property's type ever changed to something wider.

I'll drop the cast at every site across all six bridges rather than add a helper, so the compiler flags any future type mismatch. It is worth checking the envelope's declared type to confirm that the conversion is implicit. Runtime behaviour should not change: `IPEndPoint` still validates the range, and port filtering still runs first. A test should pin down that a packet for an allowed port is forwarded to that exact port, and that a disallowed port still increments `PacketsPortFiltered`.